Saving a route crashes when the kilometres field contains text that is not a valid number, such as "1.2.3", which the key filter allows. Saving should not throw on such input; the entry should simply not be saved.

Right now the save handler disables SaveButton and then checks only that lblOpis is empty and txtKM is non-empty. If both hold, it sets Zapisane to true and calls Convert.ToDecimal on txtKM.Text. The key filter lets through strings like "1.2.3", so that conversion throws and the handler fails. I could wrap the conversion in a try/catch. But that would leave Zapisane already set to true before the exception. A cleaner approach is to parse up front with decimal.TryParse and make a successful parse part of the same guard, then assign the parsed value to Trasy.km.

That way, unparseable text takes the same path as an empty field, and Zapisane is never set. The comment about the throw no longer holds, so I update it. TryParse uses the current culture, the same as Convert.ToDecimal, so the accepted decimal separator stays the same. A test should enter "1.2.3" and check that no exception is thrown, that Zapisane stays false and that Trasy is not filled in. A valid value should still be stored in Trasy.km.